The daily exchange labels for gold and diamonds say "今日可用X/Y" ("available today X/Y"), but X is the number of uses already spent today. A player who hasn't used any sees 0/Y and may think nothing is left, and the number grows as uses run out. The labels should show how many uses remain today, out of the daily total.

Right now the view reads duihuanNum1 and duihuanNum2 from PlayerDatas.Instance.duihuanAdPro. Those are counts of uses made today. It puts them straight into TextDaily1 and TextDaily2 against goldDailyTotalNum and zhuanshiDailyTotalNum. The comment above the code even says the label shows uses so far instead of remaining uses. That clashes with the "今日可用" wording. The fix is to show total minus used: goldDailyTotalNum - ad1 and zhuanshiDailyTotalNum - ad2. I'm not changing the stored counters to count down. The ad-icon check right below compares ad1 >= goldDailyFreeNum and depends on the counters meaning "used". Other code probably reads them the same way, so only the display changes. The comment gets rewritten to match.

One edge case: if a counter ever goes above its total, say after a config change lowers the limit mid-day, the label would show a negative number. Clamping at zero might be worth it, but I'd first check whether the purchase path already stops at the total. A test should open this view, set duihuanNum1 and duihuanNum2 to known values, and check the label text shows total minus used. It should also check that the ImageAd visibility still switches at the free-use threshold.